The screen with the load game button no longer compiles against the current event and namespace setup. That blocks the whole build. Clicking "Load game" should still open the save/load menu in load mode, with no extra context attached, once the project builds again.

Right now `OnLoadGameButton` triggers `DisplaySaveLoadMenuEvent` with only `SaveLoadUiLayout.Mode.LOAD`. The event's constructor probably takes a second argument now, so this call is one of the things breaking the build. The file also imports `Ixmezo.Utils`, which probably does not resolve. The rest of the codebase uses `Ixmezo.Utilities`, and nothing in this screen seems to need it. So I drop that import rather than renaming it.

For the event, I pass `null` explicitly as the second argument. I could give the constructor a default value instead. But the confirmation-message call elsewhere also passes an explicit `null`, so I follow that pattern and keep call sites obvious. The main menu has no caller context to hand over, so `null` is the honest value here. I still need to check that whoever listens for `DisplaySaveLoadMenuEvent` tolerates a null second argument.

Tests should cover two things: the project compiles, and pressing load opens the menu in LOAD mode.